When a quote is converted into an invoice, or copied into a new quote, the line items are copied after the new header is created. If copying a line fails, or the whole copy throws, the user sees an error box, but the operation still counts as successful. This leaves a header with missing or incomplete lines that looks valid. A failed line copy should make the whole conversion or copy report failure, so callers can react to it and not treat it as done.

At present, copiarDetalle returns void. It reads the quote's lines and builds an insert per line into the quote or invoice item table chosen by destino. When an insert fails it shows the "Hubo un problema al copiar conceptos…" message and moves on to the next line. If something throws, the catch shows "Error al copiar conceptos…". In both cases the caller never learns that anything went wrong. The two callers, which create the invoice and the new quote, call copiarDetalle in their else branch once the header and counter are in place. After that, bResult probably still carries the earlier success, so the overall result ends up true.

I'll make copiarDetalle return a bool. It starts true and is set to false in both failure paths. I keep the per-line loop going rather than aborting at the first failure, so the user still sees every failing line, as today. The cleanup of the reader and the datos.dispose() call still run before the return. In both callers I assign the result to bResult, so a failed detail copy turns the whole operation into a failure. I don't roll back the header here. That would be a larger transactional change, and it would need a look at how the header insert and the counter are handled.

A test should show that a failing insert on any one line makes the caller's result false. It should also show that an exception in the middle of the copy does the same. A clean copy must still give true, with id_entrada numbered from 1.